Every time a mesh is drawn, its local axis matrix is rebuilt from LocalAxis into a fresh 16-float array and multiplied onto the stack, even though it never changes between frames. That is an allocation and a small transpose loop per mesh per frame, for data that could be fixed once. The local axis should be applied as part of the mesh's compiled geometry, so drawing only applies the animated position, rotation and scale. The rendered result must stay exactly the same.

Right now MakeDisplayList compiles only the faces: it binds each face's material, enables the lightmap unit as needed and emits the corners. Draw pushes the matrix, applies the keyframed translation, the quaternion rotation and the scale, then allocates a float[16], copies LocalAxis into it column by column (axis[col*4+row] = LocalAxis[row, col], which is the column-major layout glMultMatrixf expects), multiplies it, calls the list and pops. The axis part is pure per-frame overhead, because LocalAxis is static data for the mesh.

glMultMatrixf is a matrix operation that a display list can record, so I can move the conversion and the multiply to the start of MakeDisplayList, right after glNewList. Order matters. In Draw the axis multiply comes after the scale and before glCallList, and as the first command inside the list it still does. The composed transform stays translate·rotate·scale·axis. The matrix op inside the list changes the modelview stack, and Draw's glPushMatrix/glPopMatrix still bracket glCallList, so it does not leak. The catch is that LocalAxis gets baked in at compile time. If anything changes LocalAxis after the list is built, the drawing goes stale. That is probably never done, but it still needs a look. A cached float array would be the other way to go, but it would still need a multiply call every frame.

I'll update both doc comments to say that the list now holds the local axis plus the faces. A test should render a mesh with a non-identity, non-symmetric LocalAxis together with a non-trivial animation and compare the result against the old output, so that both the transpose and the ordering are pinned down.